The home-city tests check that ships sent from Lua fly into the send-troop formation and that the shipyard launches new ones. Nothing checks what happens when ships are taken off the send-troop screen while some are still on their way. I want a test that pins down the order: the newest groups in flight go first, whole groups before partial ones. Only after that does the standing formation lose ships, and it can go down to nothing shown. Starting the game in the home city should be reusable by this and later tests.

The one home-city test today does everything inside a single method. It starts the game with k_homeCity and builds the map settings. It waits until WorldMapMgr has a utilsMyCity, runs its checks, and then in a finally block cleans up. The cleanup turns off Loading.IsMap and hasEnterGame, nulls CityBuildingMgr's private static _instance through reflection, and resets CityTileConfig.TileStartX/Y. A second test that needs the same city would have to copy all of that. Missing the reflection reset is easy, and then the next test inherits a stale building grid.

So I'll first pull the setup and teardown into a static helper, InHomeCity, that takes an Action. The helper wraps InStartedGame(k_homeCity, ...), builds the map settings, waits for utilsMyCity with the same limit of 5, calls the check, and keeps the same finally block. The note about the building grid moves into the helper's doc comment. The existing formation/shipyard test then just passes its body in unchanged, assertions and all. I'd rather not use a class fixture: the reset of the static instance must happen after every test, and keeping it in a helper makes that plain.

The new behaviour to pin down is DelGroupSoldier on the send-troop control. The scenario is 300 destroyers (4002001) set straight into the formation with SetMatrix, then two groups in flight added with AddGroupSoldier, 400 first and then 200, and then a removal of 500. If removal takes the newest arrivals first, the 200 group disappears entirely. The other 300 come off the 400 group, which leaves it at 100, and the formation's m_logicCount stays 300. I step the engine loop once before asserting, so any work the removal defers is done.

Finding the groups in flight needs some care. I'll collect SendTroopGroup components under soldierRoot including inactive ones. I'm not sure the formation's own group never sits under that root, so the "100 left" check excludes GetMatrixTroop()[1] explicitly. The "no group of 200" check could in principle hit the formation, but the formation holds 300, so it can't match by mistake. Checking by count rather than by index keeps the test independent of child order.

The second edge case is removing more than is still on the way. After the first removal only 100 remain in flight and 300 stand in the formation. Removing 1000 should use up the flying ships and then drain the formation. The formation must end at zero and not go negative, so I assert m_logicCount is 0. I also assert m_showCount is 0, so the display drops its last boat instead of keeping the minimum it shows while ships exist.

This is test-only work; DelGroupSoldier itself is not being changed. If the order turns out oldest-first, or the formation is touched while flying groups remain, the test is reporting a real behaviour gap. It should not be adjusted to match.